Some local variable names in the logic class that loads the schedule (Yotei) and plan (Syuan) grid data are misleading. The counter passed by ref to Util.ShareLockAndThreadSleep during lock-retry handling is named as if it were a limit. The flag for days that must show blank content has a generic name. Rename both so each name states what the value actually means, with no change in behaviour.

Both data-loading methods loop with while (true) and catch a SqlException. When NativeError is 25035 they call Util.ShareLockAndThreadSleep(ref cnt, ref limit_cnt) and continue if it returns true. The second ref variable starts at 0 and is handed to the helper, so the helper probably updates it with the wait it applies. Calling it limit_cnt suggests a retry ceiling, which it is not; it looks like the sleep interval, so I'm naming it sleepTime in both methods. I still need to check the helper's body to confirm that is really what it holds. In the Yotei method, contains_is records whether subIndexList contains the day index i, and when true the NAIYO_ property is cleared. The name says nothing about why, so I'm calling it isInvalidDay, which matches the blanking it triggers.

This is a rename only. The conditions, the ref arguments, the 25035 check and the clearing of NAIYO stay exactly as they are. Both variables are local, so there are no callers to update. I just have to make sure every use in both methods is changed so it still compiles. Existing tests should pass unchanged. A useful test pins down that the NAIYO fields for indices in subIndexList come back empty and that retries on error 25035 still behave the same.